Several small faults in the tray time tracker need fixing together. On a day-month system region such as en-GB, stored dates like 01/04/2027 are read as the 1st of April, so report ranges and the auto-stop time come out wrong. Clicking Stop while the running project is still selected saves the time but immediately starts the project again; Stop should simply stop. Clicking Start with no project selected crashes. A time with no fraction of a second is mangled when trimmed for display. A data file with no projects should be handled cleanly too.

Today every stored date is read with a bare Convert.ToDateTime, which follows the current thread culture. The auto-stop attribute and each entry_date in the report loop are both parsed this way, so under en-GB a value like 01/04/2027 lands in April and falls outside the report window. I'll pass DateTimeFormatInfo.InvariantInfo to both calls, so the file reads the same whatever the region. The invariant form matches the month-first layout the stored values probably have. The places that write these values still need a look, to confirm they write in that same form. Otherwise the fix only moves the mismatch. A test should switch the thread culture to en-GB, record two hours on Monday 4 January 2027, run the report, and expect that time on the Monday column. It must restore the culture afterwards.

The Stop handler has a branch for when the running project is also the selected one. That branch calls StopTimer and then StartTimer, so the clock silently restarts. I'll drop the restart, which leaves that branch doing the same thing as the else branch. Keeping the branch with an updated comment is harmless. Start reads cmbProjects.SelectedValue.ToString() and throws when nothing is selected, so I'll guard it with a null check. The properties dialog's OK button dereferences the same kind of selection, so it gets an early return too.

RemoveMilliseconds cuts at the last '.'. If there is no fraction and no day part, LastIndexOf returns -1 and Substring throws. If there is a day part but no fraction, as in 1.02:03:04, the cut lands on the day separator and leaves just "1". Trimming only when the last '.' comes after the first ':' covers both cases, and 01:02:03.4560000 still becomes 01:02:03. When loading projects, SelectNodes hands back a list rather than null for this path. So the current null test probably always passes, and an empty ArrayList gets built even with no projects. Testing Count instead skips that block when the list is empty. The code that reads Projects afterwards should be checked to confirm it copes with that.

Tests should pin down several things. CurrentProjectIdRunning must return to "0" after each Stop, and a second Start/Stop cycle should still total 00:45:00. Clicking Start with nothing selected must leave the id at "0". RemoveMilliseconds must return 1.02:03:04 unchanged. To read that result, the test helper's Call needs to return the invoked method's value.